On the profile screen, editing the last name corrupts the first name. Opening the keyboard for the last name, and confirming it, writes the text into the first-name value while the last name is never updated. Characters above code 255 are meant to be dropped from both names before they are saved, but the profile still keeps them. The "Internet Connection Not Available" case pops its own alert straight away instead of being reported the way other failures on this path are. The photo download also never releases its request. All of these should behave correctly.

The class keeps its own FirstName and LastName strings alongside the text meshes TMFirstName and TMLastName. When the last-name keyboard opens, it copies TMLastName.text into keyboard.text and into FirstName. When that keyboard reports done, it again assigns the typed text to FirstName. This is plainly a copy-paste slip from the first-name branch. Both places should assign LastName, so that a last-name edit touches only the last name.

The save path first sets _PGS.CurrentProfile.FirstName and LastName from the text meshes. It then runs the loops that remove characters whose code is above 255, but those loops act on the class fields, not on the profile that was just filled. The profile therefore keeps the characters the loops were meant to drop. I will run the same loops directly on the profile's FirstName and LastName. The remove-then-decrement pattern already handles runs of consecutive high characters and an empty string, so the loop logic itself can stay as it is. Syncing the class fields and then copying them over would also work, but it is roundabout. The profile is what gets saved, so that is what should be cleaned.

In the branch where no connection is available, EtceteraAndroid.showAlert is called directly with the profile title, and success is set to false. I will set message to the same text instead, alongside success = false. This probably lets the later handling of a failed attempt show it, the same way as other errors. I still need to check that the code after this branch really shows message when success is false, so the user gets exactly one alert and not none. In the photo coroutine, the WWW request becomes a using declaration so it is disposed at the end of its scope. I need to confirm nothing reads www after that scope ends.

A test should pin down three things. Editing the last name must leave the first name and its mesh unchanged. A name containing a character above 255 must be saved on the profile without it. With no connection, the user should see the "Internet Connection Not Available" text once.